The command handler in the LMU plugin is hard to read. Every lookup into the tool's argument table and every value added to a response is wrapped in explicit casts to object, even though the table already takes object keys and values. This noise hides the parts that matter: which keys are read, which are written, and which type each value is unboxed to. I want these calls to read as plain key and value pairs, with the behaviour left exactly as it is. The protocol keys, response contents, value types and error paths must not change.

Right now the handler reaches into args.XMLCommandParser.Arguments, often through the local listResponse. It reads with indexers like listResponse[(object)"Key"] and writes with listResponse.Add((object)"Name", (object)value). The comments call this table a HybridDictionary, and its indexer and Add take object for both key and value. So every one of these casts is one the compiler would do on its own. A string literal converts to object implicitly, and a bool, int or DateTime is boxed implicitly when passed where object is expected. The casts add nothing, and they make the real conversions, such as the (int) unboxing of NotificationID and DeviceIndex and the (string) cast of Key, harder to spot.

The fix is to drop the casts to object and leave every other cast in place. The (int) and (string) casts on values read out of the table have to stay, because the indexer returns object and GetDeviceInfo and the integer comparisons need the concrete types. I am not going to add typed helper accessors or wrap the dictionary. That would change how missing keys and wrong types fail, and the point here is to make the code easier to read without touching what it does. A leaner call site is enough.

Equivalence holds because key lookup in the dictionary uses the key's Equals and GetHashCode. A string passed as object or as string is the same instance with the same hash. So "Key", "DeviceIndex" and the rest still match what the parser stored. Values boxed implicitly end up as the same runtime types as before: bools from GetValueAsBoolean, ints from GetValueAsInteger and the device count, and DateTime from GetValueAsDateTime. Whatever serializes the response will see identical objects. The OpenAPI entries already passed values without a cast, so I am only bringing the key side in line with them.

One case needs a real check rather than an assumption: m_accessInfoBean.SetValue("actionid", (object)ActionId). If Bean.SetValue has overloads beyond a (string, object) form, for example one taking an int or a string, then removing the cast could bind a different overload and store a different type. The same applies to deviceInfo.SetValue and the nested OpenAPI bean, although those values come from the indexer and are already typed object. I need to look at Bean's SetValue signatures before I finish. If there is any typed overload that ActionId's type would match, I keep that one cast.

Everything that should stay fixed does stay fixed. The NotificationID check still throws ApplicationException for anything other than NOTIFYSYSTEMCLOSE. An unknown device key still answers false. The DeviceIndex bounds check is still index < 0 || index >= m_TargetDeviceList.Count. HybridDictionary.Add still throws if the tool already sent a key with the same name, such as DeviceCount or one of the device fields. The AdminPasswordSaved response key, which differs from the IsAdminPasswordSaved bean field, is kept as it is. The MAC address is still uppercased and has its colons stripped before GetSaveFlag. I need no other change in this file, and the protocol consumers need no change.

A test should capture the response table for the device-count, device-info and autoprotect commands and assert the exact set of keys. It should also assert the runtime type of each value: Boolean for AdminPasswordSaved, SslOn and IsSaveJobLog, Int32 for the ports and DeviceCount, and DateTime for RegistrationDateTime. It should check that a duplicate incoming key still raises from Add, that an out-of-range DeviceIndex still yields false, and that the access start and end commands store actionid in the bean with the same type as before.